The ANM 24 NET's global zone settings, smart-zone time and automatic cancelling by zone opening, cannot be read or saved from the app's zone configuration screen. Installers need to view and change them on that model just as they can on EEPROM-based panels.

Today the interpreter for the 8000 family has zone readers and a ZoneFlag helper that builds flag items, but nothing decodes the answer to CMD_READ_ZONAS_CONFIGURACOES. The 24 NET keeps these settings behind a read/write command pair rather than in memory regions like SMART_ZONE_TIME, so the EEPROM path does not apply. I'll add a parser that checks the packet with VerifyExpectedPacket and requires at least 11 bytes. It takes the smart-zone time from byte 9 as a number item and the automatic-cancelling flag from bit 0 of byte 10, reusing ZoneFlag. It returns null otherwise so the caller can fall back to an empty wrapper.

The writer has to emit the same layout after a leading 0. A new data source sends the read and write commands and treats CMD_ACK as success. The test sets the time to 45, toggles the flag, saves, and checks that the panel stores 45 and 1.